In the CSV import window, ticking a column's "Import" box in the grid takes more than one click. The first click only selects the cell or starts editing. Users expect a single click to toggle whether that column is imported, the way an ordinary check box behaves.

Today the "Import" column is a DataGridCheckBoxColumn bound to CsvImportColumn.IsSelected. In Avalonia's DataGrid, a check box column shows a read-only check box until the cell enters edit mode. So the first click on an unselected row only focuses or begins editing, and a second click toggles the value. That makes picking several columns tedious and feels broken. The neighbouring "Column" text column is explicitly IsReadOnly, and the "Field" column is editable text, so neither of those needs the same treatment.

I am replacing the column with a DataGridTemplateColumn whose CellTemplate is a FuncDataTemplate<CsvImportColumn>. It builds a centred CheckBox with ToggleButton.IsCheckedProperty bound TwoWay to IsSelected. That check box is always live, so one click flips it. That requires importing Avalonia.Controls.Primitives. A test should confirm that one click changes IsSelected on the row. It should also confirm that a programmatic change to IsSelected shows in the box, which is probably only true if CsvImportColumn raises change notifications; that still needs checking.